Calling Dump on the internal API binding with a string array of arguments does not work: the managed call always throws NotSupportedException saying the string array cannot be turned into a Java array. Dump should reach the Java dump method with the name, file descriptor, writer and argument array. Anything Java writes into that array should come back to the caller. In the other direction, when Java calls a C# override of Dump, the array contents the override changes should be written back to the Java array. Diagnostics code calling Dump should not crash.

Right now the managed Dump looks up the JNI method ID for dump with the signature taking a String, FileDescriptor, PrintWriter and String[]. After that it throws NotSupportedException instead of calling into Java. The comment next to it says the String[] argument has to become a new Java array through JNIEnv.NewArray, and the runtime surface didn't offer that yet. Other changes probably make NewArray and CopyArray available, so the throw can become a real call.

I'll follow the same marshalling pattern as the other bound calls. The string gets a local ref from JNIEnv.NewString, and the array gets one from JNIEnv.NewArray. The FileDescriptor and PrintWriter go in as their Handle, or IntPtr.Zero when null. All four go into a stackalloc'd JValue array and through JNIEnv.CallVoidMethod on this object's handle. Afterwards I delete the string's local ref. Because Java may change the array in place, I copy the native array back into p3 before deleting its local ref. I only do that when p3 is non-null, since a null array has nothing to copy or free.

The callback direction needs the same care. n_Dump already turns native_p3 into a managed string[] and calls __this.Dump. Any changes the override makes to that array are lost unless I copy p3 back into native_p3 afterwards, again guarded against null.

A test should call Dump with a non-null array and check it no longer throws. It should also check the writer gets output and that Java-side changes to the array show up in p3. A second check should cover passing a null array. The one-line indentation glitch on the NewString line is cosmetic.